The payment form prints its detail table from two places: the entry tab and the list tab. Each has its own near-identical copy of the code that fills the header row and one page of detail rows. Because of this, any fix or formatting tweak has to be made twice, and the two copies already differ in small ways, such as which counter they use for columns. I want a single shared behaviour for filling the table from a grid, used by both tabs. The printed output, page breaks and currency formatting must stay exactly as they are now.

Today `PrintReport` handles the table in two branches. The first branch, for the entry view, reads `DataGridView1`. The other, where `strTb = "tbList"`, reads `DataGridView2`. Each branch runs a `While iReport <= ...Rows.Count - 1` loop. On its first pass, guarded by `r1 = 0`, the loop writes the visible column header texts into row 0 of "Table1". It then writes the visible cells of row `iReport` into table row `c + 1`. If the column index is above 0 and the text is numeric, the value is formatted with `Format(CLng(strbuf), "C")`. After each row it advances `iReport` and `c`, and it breaks out once `c = CONSTPAGE`. The two loops differ only in the grid they read and the column counter: `c11` in one, `r11` in the other. The second loop resets `r11` on every pass, and the first relies on `c11` starting at 0. Both reset `r1 = 0` afterwards.

The need is maintenance, not a visible bug. The duplicated blocks are about forty lines each and have already drifted in their variable naming. The flag `r1` exists only to mean "header not yet written on this page". I plan to move the work into one private method that takes the grid as a parameter. Both branches will call it with their own grid, and the `r1` flag goes away. I prefer this to a smaller cleanup inside each branch because the grid really is the only difference. A parameterised helper also makes it impossible for the two tabs to diverge again. The page-level text, such as "Account" and "Vender", stays in each branch, because those values come from different controls (`cmbC12` vs `cmbC12sub` and so on).

Inside the helper I will write the header once, before the row loop. There is one detail I need to keep: the old code only wrote the header if the loop body ran at all, meaning `iReport` still pointed at a valid row. I will keep that with an early `Exit Sub` when `iReport > dgv.Rows.Count - 1`, so a call past the last row leaves the table untouched, as it does now. The column counter becomes a local starting at 0 for the header and is reset to 0 for each detail row. That matches the `r11` variant and the effective behaviour of the `c11` one.

I will change the loop bound from "increment, then exit when `c = CONSTPAGE`" to a `c < CONSTPAGE` condition in the `While` itself. For any positive `CONSTPAGE` this writes the same number of rows per page. `iReport` remains the shared form-level cursor, so multi-page printing still resumes where the last page stopped. `iPageNumber -= 1` stays in the callers. The locals `c`, `r1`, `r11`, `c11`, `strbuf` and `Index` are no longer needed in `PrintReport`, so I will drop their declarations there. Other forms probably carry similar print loops and may be worth a later look, but I will leave them alone here.

I will keep the cell handling exactly as it is: `Value.ToString`, the `Index > 0` check on the original grid column index (not the visible-column counter), and the `CLng` currency format. That way formatting does not change.

A test should print from both tabs with more rows than `CONSTPAGE`. It should confirm that row 0 holds only the visible headers, that each page holds at most `CONSTPAGE` detail rows starting at table row 1, and that the next page continues from the right grid row. It should also check that numeric values outside the first column appear as currency while the first column stays raw, and that hidden columns do not shift the visible ones.